Bots in battle behave wrongly in several ways. Early in a session they almost never start with a weapon, and never with the slot-1 weapon, even though a random start is intended. An armed melee bot starts its attack from about ten times the intended range, so it swings from far away instead of closing in. A bot with several other bots nearby can target the wrong one. Extra hits on an already-dead bot can add to the player's kill count and missions again. Bots should start armed at random, close in before swinging, target the nearest bot, and count each kill once.

In `Start`, `StartWeapon` runs inside the tutorial-stage checks, but `randomWeapon` is only rolled afterwards, just before `SkinManager`. The existing comment already admits that `StartWeapon` always sees `randomWeapon` as 0 there. On top of that, the under-30-seconds branch tests `randomWeapon == 2` for slot 0 and then `randomWeapon == 2` again in its `else if` for slot 1. The second test can never be true. So the slot-1 start was dead twice over, and the slot-0 start could not happen either. I will move the roll to just before the tutorial checks and change the second test to `== 1`. That gives 2 for slot 0, 1 for slot 1, and 0 for unarmed, and I will update the `StartWeapon` comment to match. The roll uses `Random.Range(0, 3)`, so 0 to 2 is the whole range. Moving the roll changes the random sequence `StartWeapon` and `GenerateNameAndFlag` see, and anything else that reads `randomWeapon` now gets a real value at start. I still need to check those readers.

In `Damage`, the lethal branch calls `Death(dir)` first and then, for `isPlayer`, increments `gManager.CountKill` and runs `MissionChecker`. That happens on every call where `Health <= 0`. `Death` guards itself with `isDeath`, but the counting does not, so a shotgun's pellets or a second hit arriving at a dead bot would count twice. I will test `isPlayer && !isDeath` before calling `Death`, so only the hit that flips `isDeath` counts. I considered adding an early return at the top of `Damage`, but that would also drop the blood particle and the animation. The narrower guard keeps the visual behaviour and fixes only the counting. The order matters: the check must come before `Death` sets the flag.

`TargetEnemyManager` fills `Dist` only with bots within 10 units, skipping itself. It then indexes `gManager.AllBots` with `Dist.IndexOf(Dist.Min())`, and those indices are not `AllBots` indices, so it picks an arbitrary bot. Rather than rebuild the loop around index bookkeeping, I will keep a second list, `NearBots`, filled in the same branch as `Dist`. The two lists then share indices, and the lookup uses `NearBots`. The comparison against the player's distance stays the same.

In `Ai_Manager`, case 0 sets `isAttack` when an armed melee bot is within 8 units. The summary comment explains this as a rule for pistol holders, but the code applies it to any target and any melee weapon. The same summary says attacks happen at 0.8 with a weapon. The 8 looks like a slip for 0.8, so I will use 0.8f and delete the pistol-holder sentence from the summary. Unarmed stays at 0.7f, and the ranged thresholds of 15 and 10 are untouched.

None of this needs new public API. Tests that relied on the old numbers or on always-unarmed bots may need to change, probably some battle tests and rule tests about armour and kills. I will review them alongside this work.

Tests should pin down several things. With a fixed seed early in a session, a bot can start with the slot-1 weapon, close in on the player and land damage, instead of stopping 8 units away. A bot among several nearby bots targets the genuinely nearest one. Killing a bot with several pellets raises `CountKill` by exactly one. After a bot dies, its weapon is inactive and the player takes no further damage from it.